The Twin3V10_86Device class registers its CAN J1939 function instance (114) and J1939 status (117) parameters against the base Twin3Device type. Its other parameters, such as CanMode, are registered against Twin3V10_86Device itself. The two J1939 parameters should also belong to the firmware-specific class, so they line up with the rest of its parameter set. The same inconsistency is being fixed across the sibling Twin3 device classes.

In the static registration block of Twin3V10_86Device, CanModeParameter (113) is registered with typeof(Twin3V10_86Device) as its owner. CanJ1939FunctionInstanceParameter (114) and CanJ1939StatusParameter (117) instead pass typeof(Twin3Device). The comment above the instance parameter even says so explicitly. As a result, those two parameters are probably attributed to the base type, not to the 10.86 firmware class. Any lookup or listing keyed on the owning type would then treat them inconsistently with their neighbours. The sibling classes (10.78, 10.88, 10.89, JDADT and Renvevio variants) have the same pattern and are being fixed the same way. I will make the owner type the only change. The function instance keeps its byte type, its User1/Ralverel access levels and its 0 to 31 range. The status parameter stays read-only at User1.

I also need to update the comment so it says the instance is registered against this class rather than Twin3Device. One thing needs a look: whether Twin3Device or anything else registers parameters 114 or 117 itself. If it does, moving ownership could produce duplicate or shadowed registrations. A test should check that, for Twin3V10_86Device, parameters 114 and 117 report Twin3V10_86Device as their owner, with bounds 0 to 31 and access levels unchanged.